In the ADT/illegal-packet negotiation test, when no CFG packet is captured after the illegal packet, the T_terminate check never receives a result. A null dereference of the missing CFG message throws, the surrounding catch only logs it, and T_terminate and the SRQ result are never added to the report. The operator sees a silently incomplete report instead of a clear failure. When the CFG packet is missing, the test should record T_terminate as FAIL with a message telling the user to verify the setup and re-run, and the remaining checks should still be reported.

Right now, inside the objPTphase block, I look up cfgmsg as the first CFG_PACKET_Chirp after testGenIllPacket, and coilvg as the first None_1009 assertion after the same packet. If coilvg exists, T_terminate comes from the coil voltage. Otherwise it comes from GetT_terminate using cfgmsg. After that I always dereference cfgmsg.iMsgInd to find the last Tag_0x51 ping, and cfgmsg.dStartTime for the 60-second detach check. When cfgmsg is null, those dereferences throw. The catch swallows the exception, so Tterminate and SRQ are never added. The existing comment already admits this.

I could wrap everything in one early-out when cfgmsg is null, but that would also skip the coil-voltage path, which doesn't need a CFG packet at all. So I'll guard each use separately. The fallback branch only calls GetT_terminate when cfgmsg is non-null. When both coilvg and cfgmsg are missing, I set Tterminate's description to "Could not find CFG packet after ADT/6e packet, verify setup and re-run" and mark it FAIL. If coilvg exists but cfgmsg doesn't, T_terminate keeps its coil-voltage result and the CFG-dependent checks are skipped.

The taglast lookup becomes null when cfgmsg is null. The detach gap condition gets a cfgmsg != null check in front. The lifted comparison already treats a null taglast as false, so a missing ping tag still skips the check as before. I'll update the comment above cfgmsg to describe the new behaviour rather than the crash.

A test should cover a capture with no CFG packet after the illegal packet. With no coil-voltage assertion, it should pin down that T_terminate is reported as FAIL with that message, that execution reaches the code adding Tterminate and SRQ, and that no exception gets logged. With a coil-voltage assertion and no CFG packet, T_terminate should come from the coil voltage and the detach check should be skipped. A normal capture should behave as it does today, including the FAIL override when the ping-to-CFG gap is more than 60 seconds.